FloatingEffect is cluttered in ways that make it harder to read and maintain: an empty constructor, a component lookup repeated when it is already at hand, deeply indented callbacks with pointless returns, and fully qualified vector types. It should read cleanly and keep behaving exactly as it does now.

Start leaves floating on when no ContextCollection is attached. Otherwise it registers an "autofloating" context whose two callbacks set allowfloating to false and true. The else branch calls transform.GetComponent<ContextCollection>() again, even though the unchanged code just above it probably already holds that component in contextCollection, likely from the check that picks the branch. I'll confirm that before relying on it. I'll use that reference instead of a second lookup, reflow the anonymous delegates to normal indentation, and drop their trailing bare returns. The empty public constructor does nothing, and Unity components aren't meant to rely on constructors anyway, so it goes.

In Update, the random bob writes UnityEngine.Vector3 while the file already uses UnityEngine, so plain Vector3 is enough. I'm keeping the copy, modify, assign pattern because transform.position is a property. This is the same kind of tidy-up going into the other scripts. Behaviour must not change. A test should check that allowfloating flips correctly through both context callbacks, that floating stays on without a ContextCollection, and that the up and down height steps stay split at the greater-than-95 threshold.